Every export action in the test trees repeats the same routine: ask for a zip path, stop if the user cancels, write the zip, then log success or the error. This happens in the func and perf test root, folder and file nodes and in multi-file nodes. The copies can drift apart. I want one shared export flow that all of these nodes use, with the same behaviour for each.

In FuncTestRootNode the export awaits SharingFeature.GetZipFile with a suggested name and returns if the result is null or empty. Otherwise it calls ShareFoldersFuncTests with the test path and client, and logs either "Export created: …" or the error value. The same sequence appears almost word for word in the folder, file and perf nodes and in MultiNodeFile. The only parts that differ are the suggested name and the function that builds the share. So I'm putting the sequence into one async Export method on SharingFeature. It takes the IOs, the suggested name, and a callback from zipFile to FSharpResult<string, Exception>.

A base class on the nodes won't work, because the node types come from different hierarchies: RootNode, FolderNode, FileNode and NodeBase. SharingFeature is already the shared dependency. In this node I keep the preceding lines in the method as they are and simply await the helper.

A test should pin down three cases. When the user cancels, the share callback is never invoked. When the share succeeds, the info message names the file. When it fails, ErrorValue is logged as an error.